Changing a Tibbo module's settings by MAC reports success even when the module refuses some of them. A refused port, netmask, gateway or timeout is hidden as long as one other setting was accepted, or the final "E" step got any answer other than "D". Also, after switching a module to DHCP, and when asking for the next free address on a network, the caller never gets the new address back. Failures should be reported truthfully, and callers should receive the addresses these operations look up, so discovery tools stop showing wrong results.

In the settings routine, once the "A" reply to the first step is in, I send the DHCP mode and, if that is accepted, the IP address. Only after both does result become true. Port, mask, gateway and timeout are sent either way, but every one of them does `result = true` on "A". Any single accepted command makes the whole call look successful. The "E" step then sets result to true for any reply except "D", including no reply, so the call almost never returns false.

I want true only when every setting is taken. I turn each later check around: a reply other than "A" to SPN, SNM, SGI or SCT sets result to false. For "E", only "D" sets it to false, and any other reply leaves result as the set commands left it. The commands are still all sent, with the 2 s pause before "E", so a module that refuses one value still receives the others. That is what the routine's comment describes, and I keep it instead of stopping at the first refusal. I could instead collect the replies and combine them at the end, but negating the existing checks keeps the flow readable and the change small. If the DHCP mode or address step fails, result stays at whatever it started as, probably false, and later acceptances can no longer raise it. I extend the comment to say that.

The DHCP routine and getNextAvailableIp write their found address into a plain string parameter, which the caller never sees. I make both parameters `ref`, the same way getIpOfTibboDeviceByMac already returns its address. In the DHCP routine I also replace `Substring(1)` on the GIP reply with `TrimStart('A')`. The reply probably carries a leading "A" before the address. Substring(1) throws on an empty reply, while TrimStart just gives back an empty string. A null reply would still throw, so what SendReceiveSingleUDP returns on a timeout still needs a look.

Changing the signatures breaks every caller. Each call to changeIpOfTibboDeviceToDHCPByMac and getNextAvailableIp needs `ref`, and the variable passed must be assigned first. I still need to find the callers of getNextAvailableIp in the project. The existing test passing `newIp` by value has to change too.

In the tests I want the DHCP call to actually hand back the module's new address, "127.0.0.3" in the test setup, matching what getIpOfTibboDeviceByMac reports. For the settings routine I want a case where the module refuses one value, a port of 70000, while the rest go through. The call must return false, and the port read back must still be the old "10006". That pins down both parts: the failure is reported, and the other settings are still sent.